User set names that contain a hyphen are cut short when a day high/low scan starts or when user tickers are reloaded. A set shown in the portfolio box as "NSE - Mid-cap" is treated as "Mid", so the wrong set name goes to the user set lookup and to the exchange value. Whatever follows the exchange prefix should be taken as the full set name, inner hyphens included. This should hold for both NSE and BSE sets, and the existing handling of "&" must stay as it is so that user-defined sets with such names scan correctly.

Today the set name comes from splitting the portfolio combo text on every hyphen and taking element 1. For "NSE - Midcap" that works, but for "NSE - Mid-cap" element 1 is only " Mid", and the rest of the name is lost. The same pattern occurs in three places. At scan start it builds tName, where "&" becomes "%26" for the query string used by GetUserSetdata. It also sets exchange for a user set, without that substitution. In the ticker-add path it handles both the "NSE - " and the "BSE - " branch. So the lookup and the exchange value both carry a truncated name.

The fix is to split with a count of 2, so the first hyphen separates the exchange prefix and everything after it stays whole. I prefer this to IndexOf and Substring because it keeps the existing shape of each expression and changes only the split call. While touching tName I'll also drop the Contains("&") conditional. Replace is a no-op when there is no ampersand, so the plain Replace gives the same result and matches the ticker-add lines. The exchange assignment keeps its lack of "%26" substitution, as its comment says. I'll also update the comments that describe the name as the text "between the first and second hyphen".

Edge cases: text with no hyphen would still throw on index 1, as it does now. The ticker-add branches only run after a StartsWith check on "NSE - " or "BSE - ", so a hyphen exists there. Trailing or leading spaces are still trimmed. A test should pin down three things. "NSE - Mid-cap" must give "Mid-cap" for both tName and exchange. "BSE - R&D-Fund" must yield "R%26D-Fund" for the lookup. A name with no inner hyphen, like "NSE - Midcap", must still yield "Midcap".